The Mậu binh game code does not build. The board's scoring refers to suit names, instant-win kinds and point values through the rules class, and the rules class does not define any of them. The card-row type also has the same short name the points need, so the two clash. Mậu binh should build and score correctly: row wins, xám and four-of-a-kind bonuses, instant wins ranked as the server ranks them, and the doubled sweep. The row type needs a distinct name, because tests and other game code construct rows directly.

BINHRule currently holds the row-type constants, the instant-win constants from _WIN6DOI up to _WINDONGHOA13, and a set of comparison and scoring helpers, Compare2SANH, CompareEqualCHI, CalculateXamChiDau and so on. All of these take rows typed as a top-level class CHI. BINHBoard scores a match, and it probably reaches for BINHRule.STYLE, BINHRule.KIND and BINHRule.CHI members: suit names such as DAM, instant-win kinds such as MB_DONGHOA13, and point values such as MM_CHIGIUA and AN3. None of these exist, so the board cannot compile.

The blocker is the name CHI. The board wants BINHRule.CHI as a set of point values. Those names mirror the server's, so I would rather keep them than rename every use in the board. If I nest an enum called CHI inside BINHRule, it shadows the outer row class in every helper signature in that class. Compare2XAM(CHI, CHI) would then take two enum values, and no row could be passed to it. So the row class becomes CardRow. Every helper in BINHRule that takes a row switches to CardRow, and so do BINHUser's ChiDau, ChiGiua and ChiCuoi, the places in BINHBoard that rebuild a player's rows, and UpdateScoreCompare. The helpers' bodies stay as they are. Only the types change.

Next I add the enums. STYLE maps DAM to _BICH, with CHUON, RO and CO on their own constants. The board calls bích DAM, so the enum exists to translate that name. KIND reuses the existing _WIN constants so that a higher value beats a lower one, matching the server's KindMauBinh. It also includes THU, mapped to _THU, because the board marks the two-pair middle row with it. CHI carries the points. MM_CHIDAU, MM_CHIGIUA and MM_CHICUOI are each 1, the base that the Calculate* bonuses build on: a front xám scores 1 + 2, four of a kind in the middle 1 + 7. AN3 is 3, MB is 6, and the named instant wins are 12, 24, 36 and 48. The three row values sharing 1 is legal in C#, and the board only uses them as numbers. If anything ever prints these values by name, the duplicates would be ambiguous, which is worth a look.

Two edge cases need care. The instant-win ordering only holds if the values of _WIN6DOI, _WIN3CHISANH, _WIN3CHITHUNG, _WINDONGHOA12 and _WIN6PHEBON really sit in the server's order below _WINSANHRONG = 6. I still need to check those against the server. THU sharing its number with _THU is deliberate, because the board compares it against a row's Type().

Other code may also refer to the old row class. The comparison helpers are public, so any remaining CHI used as a row type elsewhere will now bind to, or fail against, the new enum. I need to search the project for every use. The result view that parses MatchResult depends on the board's output format, so the format must not change.

Tests should pin the behaviour through the renamed type. They should check Type() for each row kind, including A-2-3-4-5 as a straight. CompareEqualCHI should show that a flush beats a straight, that the low straight loses to a six-high straight, and that kicker ties give 0. CheckCHI should return 0 for a valid arrangement, 2 when the back row is weaker than the middle, and 1 when a front xám beats two pairs in the middle. One full match should check that a three-row sweep, with two pairs in the middle counting twice, comes out as 1 + 2 + 1 doubled. That pins MM_CHIGIUA, THU and the sweep handling together.